In the weighing puzzle, dragged weights ("giri") do not stay where the player puts them. While dragging, a weight should follow the mouse. A weight dropped on a pan ("chasha") should rest on top of that pan, and a weight dropped in the wrong place should go back to where it started. Today the weight ends up in the wrong place in all three cases. It should line up with the mouse and the pans at any screen resolution so the puzzle can be finished.

Right now every position this puzzle writes is a ScaleValue of type Pixels. That covers the drag update (Offset plus EngineApp.Instance.MousePosition), the restore to OldPosition on a failed drop, and the placement into a free _giriLeft or _giriRight slot. The placement uses chashaRect and ctrl.GetScreenSize(). The other windows treat MousePosition as screen units from 0 to 1, and GetScreenSize gives screen units too. So these values are fractions of the screen being read as pixel counts, and the weight collapses toward the top-left corner. The cause is the unit label, not the arithmetic.

The fix is to keep every computation as it is and label these positions with a screen-relative type: HorzByScreenVertByScreen, so both axes follow the screen. I could convert the values to pixels instead, but the inputs are already in screen units. Converting would tie the result to the current resolution, and the other puzzles are also moving off Pixels. All four assignments have to change together. If one is left as Pixels, a weight would jump the moment it switches between being dragged, restored and placed.

One of the other windows subtracts the parent's screen position before it sets a position. I still need to check whether these weights are positioned relative to a parent that is not at the screen origin. If they are, the same offset is needed here. I also need to check that OldPosition is stored in the same screen units, or the restore will be wrong.

A test should drag a weight, move the mouse, and check that its screen position equals the mouse position plus the grab offset. It should drop a weight on a pan and check that the weight sits above the pan's top edge. It should also drop a weight outside both pans and check that it returns to its starting screen position.